Three things lose track of unsaved work. A failed save still clears the unsaved mark, so the title loses its "*". An edit that changes nothing also clears the mark from earlier edits. "Clear values" empties linearity data but leaves each channel flagged OK. Each should leave the state honest.

The save routine catches the exception, calls HandleException and returns false. The reset of IsSetup and IsSavingNeeded sits in a finally block, so it runs on failure too. A save that throws, for example because the target folder is gone, then looks saved. I want those two assignments to run after the try/catch, reached only on success, and not wrapped in another flag. In the edit handler, IsSavingNeeded = changed lets a no-op edit overwrite an earlier true. OR-ing it in keeps the pending state and still sets it on a real change.

Clearing values empties each ChannelMeasurement's Data but leaves IsOk. A stale "ok" over empty data is misleading, so it should reset to false. Tests should pin down three things: the title keeps "*" after a failed save, which shows as an Error message box; IsOk is false after confirming "Clear values"; and declining the prompt leaves the values intact.